Clicking Disconnect can kill the serial reader thread. The port may close after the reader checks that it isn't suspended but before it reads, and the read then throws. The reader should survive this and keep running, so that a later Connect works again.

The reader loop in Form1 checks _suspend and then reads from the static serialPort1. Inside the loop it catches only System.TimeoutException. Disconnect closes the port from the UI thread. If that happens after the suspend check but before the read, the read on the closed port probably throws InvalidOperationException. Nothing catches it, so readThread ends. After that, reconnecting leaves nobody reading. The fix is to also catch InvalidOperationException next to the timeout catch and keep looping. The 25 ms sleep keeps that loop from spinning hard. I could lock around the check and the read, or have Disconnect wait for the reader. But both add coordination for a harmless race, so swallowing the exception seems the lighter choice.

The existing disconnect test should pin this down. After Disconnect it asserts that the port is closed. Then it clears _suspend through reflection, so the reader actually meets the closed port. It sleeps briefly, restores _suspend, and asserts that readThread, read from the form instance, is still alive. After that it checks that the buttons are enabled and reconnects.